The key and modifier button handlers in this form are full of throwaway locals. Most colour changes are written as a nested assignment into an unused `color2` variable. One stores a button colour in an `object` local that nothing reads. The code-selection handler also reads the selected item into a variable it never uses. This clutter makes the handlers hard to read and produces unused-variable warnings. I want these handlers cleaned up so each statement says plainly what it does, with the buttons' on-screen behaviour exactly as it is now.

The key button click handlers follow one pattern. When the button's bit in `keySelected` is clear, they set the button's ForeColor to Orange, show `selectCodeCbox`, hide `selectModifierCbox`, and record `selectedBtn`. In key1's handler, when the bit is set, ForeColor goes back to Black, and then the bit is toggled. The modifier handlers do the same with BackColor against `modSelected` and `selectedMBtn`. The colour assignment is almost always written as `Color color2 = (key1Btn.ForeColor = Color.Orange);`. That assigns the property and then copies the result into a local that is never read. `selectCodeCbox_SelectionChangeCommitted` repeats this for every key whose bit is set, ten times, when it paints the button Aqua. It also starts by reading `SelectedItem` into `codeItem`, which is never used afterwards.

Nothing in this is broken at runtime. The cost is that readers and tools see dead variables everywhere. In C# the value of an assignment expression is the assigned value, so the extra local adds nothing. Every one of these becomes a plain property assignment.

Two spots differ a little. In the initialisation block, `color2` receives `key1Btn.ForeColor` and is then copied into `defaultButtonBackColor`. I fold that into a direct assignment from `key1Btn.ForeColor`. The name suggests a back colour, but it is a ForeColor. I leave that alone, because changing what it stores would change behaviour. The other spot is `object color = (currentMBColour = modifierBtn1.BackColor);`. The `object` local boxes the Color and is never read, so only the assignment to `currentMBColour` remains.

I could also fold the ten near-identical blocks into a loop over arrays of buttons and code fields. The bit masks 1 through 0x200 map cleanly to indices 0 through 9. That is a larger restructuring, though, and it touches fields whose other uses still need a look. It also mixes a behaviour-neutral cleanup with a design change. Here I keep to removing dead locals so the change stays easy to verify.

I need to check for hidden side effects. Reading `selectCodeCbox.SelectedItem` is a getter and should not change the combo box's state, so dropping `codeItem` should be fine. It is probably still worth a quick check that nothing relied on that read. Every removed local has a name that is declared only once in its scope, so dropping one cannot disturb another. The order of statements in each handler stays the same. In particular, `selectCodeCbox.Visible = false` still comes before the `SelectedIndex` reads in the commit handler, and `keySelected` is still reset to 0 at the end. The `Color` type is still used by the remaining assignments, so the `System.Drawing` import stays.

Since behaviour must not change, a test should pin down the visible state transitions. Clicking an unselected key button turns its ForeColor Orange, shows the code combo box, hides the modifier combo box, and sets `selectedBtn`. Clicking key1 again returns it to Black. Committing a selection sets the text, code index and Aqua colour on every selected key and clears `keySelected`. The modifier buttons should turn Orange on BackColor. After initialisation, `defaultButtonBackColor` should equal key1's ForeColor and `currentMBColour` should equal modifierBtn1's BackColor. A clean build without unused-variable warnings for these handlers confirms the rest.